Several methods in the registry-handling class of the MelleMex namespace read a registry value into a local named `o`. Those methods allocate port indexes, record and release them, and manage port-name lists. A one-letter name says nothing about what it holds, and it is easy to confuse with zero next to the code that returns 0 on failure. The variable should get a plain descriptive name everywhere it appears, so the read-check-cast pattern reads clearly. This is a readability cleanup only. No registry behaviour, return value or error handling should change.

Each of these methods starts the same way. It opens a key under `Registry.CurrentUser` with `CreateSubKey`, calls `pathKey.GetValue` with either `appPortName` or `parameterName`, and stores the result in a local called `o`. It then branches on null: a missing value returns 1 when looking for a free index, writes a fresh one-element array when adding, and yields an empty array in the reader. Otherwise it casts `o` to `byte[]` or `string[]`. The logic is fine, but `o` is a poor name. In the index-lookup method a comment says 0 is returned when the read fails, and a single `o` sitting a few lines from that comment reads much like the digit 0.

I'm renaming the local to `value` in every place it occurs. That is the free-index lookup, add index, remove index, add port name, remove port name, and the method that returns the name array. `value` fits because it is literally the registry value returned by `GetValue`, and it matches the registry API's own wording. I considered type-specific names such as `rawIndexes` or `rawNames`. I rejected them because the object is untyped until the cast, and the arrays that come after the cast already have names: `indexes`, `src`, `srcAry`. A neutral name for the untyped value keeps that split clear. I'm also keeping the scope to the variable name, and not merging the repeated read-and-cast into a helper. Each method handles the null and wrong-type cases differently. The lookup relies on the catch to turn a bad cast into 0, while the add-port-name path lets the exception escape. A shared helper would risk blurring those differences in what was meant to be a readability change.

There is one edge case to check. `value` is not a C# keyword in ordinary methods; it only has special meaning inside property and indexer setters and event accessors. These are ordinary methods, so the name compiles. I still need to make sure none of the affected methods already declares another local or parameter named `value`, and that the new name shadows no field. Each local is declared inside its own `try` block, so the rename stays contained within each method.

Nothing else has to change. The variable is local, so no callers, signatures, key names such as `_CHANNEL_PORT_KEYNAME`, or stored value names are involved. The comments about REG_BINARY and REG_MULTI_SZ, and about the cast throwing, refer to the value and not the identifier, so they stay accurate as they are.

Because the change is meant to alter no behaviour, tests should confirm the existing contract still holds. The free-index lookup should return 1 when the value is missing, the first gap for a stored list such as {1,2,4}, and 0 when the stored value is not binary. Adding and removing indexes and port names should round-trip through the registry. Adding a name that already exists should leave the list unchanged. The name reader should return an empty array, not null, when the value is absent. Running these against a scratch subkey before and after the rename should give identical results.